Every button with this component slides whenever the pointer enters and slides back when it leaves. There is no way to switch that off. Some buttons need to keep their normal hover behaviour without moving. The slide should stay on by default and be possible to disable per button.

Today OnPointerEnter always calls Shift() after the base handler, and OnPointerExit always calls ShiftBack(). The only way to stop the movement is to drop the component. The class already has an IsShift member, but neither handler checks it, so it has no effect. I plan to guard both calls on IsShift and set it to true in Awake, right after base.Awake(), so existing buttons keep sliding. I will note that callers must set it to false after Awake, because Awake would otherwise overwrite an earlier value. Another option is to initialise it in a field initializer. Setting it in Awake keeps the default next to the other setup, where _originalX and _originalY are captured.

One edge case: if IsShift is turned off while the pointer is over the button, the exit will not call ShiftBack(), and the button stays offset. That probably needs a look. A test should check three things. First, a default instance moves on enter and returns on exit. Second, with IsShift set to false after Awake, anchoredPosition stays at its original values through both events. Third, the base pointer handlers still run.